Clearing a function's comment does not work today. When a function's comment is empty or whitespace, the standalone "set function comment" statement emits only the bare COMMENT clause, so the existing comment stays in place. The statement should produce a proper comment-setting clause that removes the comment. Comment clauses embedded in function creation should keep their current behavior.

Right now CommentOnFunctionBuilder.BuildClause checks string.IsNullOrWhiteSpace(function.Comment) and, if it is true, returns ClauseTypeNode by itself. That is reasonable when the builder is part of a larger create statement, where an absent comment means "say nothing". SetFunctionCommentStatement reuses the same builder, though, and there an empty comment means "clear it". Skipping the value leaves a statement that probably does nothing useful.

I'll add a constructor flag, nullWhenEmpty, that defaults to false, so every current caller keeps its output. SetFunctionCommentStatement will pass true. I'm choosing this over changing the check for everyone because the builder's other uses probably rely on the short clause. When the flag is set, an empty or whitespace comment falls through to the normal path. I still need to confirm that the normal path renders a null or empty value correctly instead of quoting whitespace literally. Tests should cover three cases: an empty comment with the flag set produces a clearing clause, a whitespace comment with the flag set behaves the same way, and the default builder is unchanged.